Casting a Tekla base point goo to a Grasshopper point or plane doesn't work in practice. When a downstream parameter asks for a GH_Point, TeklaPointGoo or GH_Plane, the cast falls through and no geometry comes out. On top of that, the plane produced for a base point has a wrong Y axis, so it is not orthonormal and its orientation doesn't match the base point's angle to north. Users need base points to convert cleanly into a point or a correctly oriented plane.

In CastTo<Q>, every branch tests the runtime value of target with "target is IGH_Goo" and "target is GH_Point". Grasshopper usually calls CastTo with a default target, which for reference types is null. A null target fails every "is" check, so we never reach the point or plane branches and drop through to base.CastTo. Even if we did reach them, the fallback "(target as IGH_Goo).CastFrom(outObj)" would dereference null once outObj.CastTo(out target) fails. The checks have to be based on the type parameter Q, using IsAssignableFrom for the IGH_Goo test and type equality for the specific goo types.

After outObj is built, the most direct path is a straight assignment when Q can hold outObj's type. That covers GH_Point and GH_Plane. If that doesn't apply, I try outObj.CastTo. As a last resort I create a Q with Activator.CreateInstance and let it CastFrom outObj. That matters for TeklaPointGoo, which is matched together with GH_Point but is handed a GH_Point. It relies on Q having a parameterless constructor, which I believe TeklaPointGoo has, but that needs confirming.

The plane's Y vector is currently (sin a, cos a, 0). Its dot product with X = (cos a, sin a, 0) is 2·sin a·cos a, which is not zero unless a is a multiple of π/2. The correct rotated axis is (−sin a, cos a, 0). Tests should pin down a null-target cast to GH_Point, GH_Plane and TeklaPointGoo, and check that at a nonzero angle the plane axes are perpendicular and the Y axis is X rotated 90° counter-clockwise.